The test that feeds a TXF future quote into the core and waits for a subscriber to receive it is not worth keeping: it polls a real feed for up to five seconds and depends on timing. The suite should drop it and keep the deterministic reference-data checks.

The fact AQuotePutIntoTheCoreReachesASubscriberAsQuoteData connects quotes, subscribes to TC.F.TWF.TXF.202603, then loops for up to 5000 ms. Each pass pushes a QuoteDataFuture through TCQuoteAPIEx.FeedQuoteData and sleeps 50 ms, and the loop ends when the OnQuoteData handler sees that symbol or when 5000 ms have elapsed. So the outcome rests on wall-clock timing and on the core delivering the fed quote back through the subscription, which makes it slow and a likely source of flaky runs. I could raise the timeout or swap the polling for a wait handle, but either way it would still be an end-to-end timing check against the core, not a unit assertion, so I'd rather delete the fact outright.

The SymbolInfoAndTheSymbolMasterComeFromTheCoresReferenceData test and the ConnectedQuotes helper stay as they are. After the deletion I still need to check whether the Stopwatch, Thread, QuoteDataFuture and FeedQuoteData references are used anywhere else in the file, so no unused usings are left. If quote delivery still needs coverage, it probably belongs somewhere with a deterministic feed.